Enemies that sit under a moved parent object don't walk their path correctly. They head for the wrong spots instead of the actual nodes. They also never visit the last node of the path before looping back to the start. Enemies should reach every node of their path in world space, wherever they are parented, and then loop.

MoveToNode builds the direction by subtracting transform.localPosition from the target node's world position. That only agrees when the enemy has no parent. Once the parent is offset, the vector points somewhere else entirely, so the enemy steers toward the wrong place. It can also fail the "within this frame's travel distance" check it uses to decide a node was reached. Using transform.position puts both sides in world space. I prefer that to converting the node into local space, because the rest of the movement already works off the node's world position.

The advance logic resets pathNodeIndex to 0 when it equals childCount - 1. That means the last child is never used as a target. The reset should happen at childCount instead, after the last node has been reached, so the loop includes every node. A test should put an enemy under an offset parent, walk a path of a few nodes for many frames, and assert that it gets close to each node, including the last one.